Tests can only reset the shared engine and static planner state by opening the full planner scene. A test that runs the program's own entry point needs a clean slate without building a scene first, otherwise leftover state from earlier tests leaks in.

Right now `Planner.Open` does two jobs in one body. It resets everything: `Engine.Reset()`, nulling `StaticDatas.moduleList`, `articleList`, `positionList` and `scaleList`, restoring `wall1` and `wall2` to their default dimensions, and clearing `PlancheData.Resized` and `JoueData.Enabled`. Then it builds a `PlannerScene`, runs the prefab callback, loads the menu, clicks one or two walls and loads the planner. A test that invokes the assembly's entry point, such as the example-output test, only wants the first half. Opening a scene there would put a menu and planner in place before the program creates its own.

I'll move the reset into a public static `Fresh()` and have `Open` call it first. Nothing in the reset itself changes, so existing tests behave as before. I prefer this to adding a flag on `Open`, because a flag would muddle its signature. The new example test should call `Fresh()`, capture console output, and check the printed rows and the total.